The project-level fee type wraps a library fee type, but other code cannot treat it as one. Callers that expect the library fee type interface cannot be handed a project fee type, and several of its values sit under different names there: the allowed payment methods, the at-cost usage, the initial deposit fee, the fee group, the product family, and the current version. I want the project fee type to work anywhere a library fee type is expected, returning its wrapped library type's values. The at-cost fee and deposit-linking logic for applications depends on this.

Right now the project fee type exposes its own surface. IsCashMethod, IsCheckMethod, IsCreditMethod, IsDebitMethod, UsedFor and InitialDepositFeeLibraryType mostly read through to FeeLibraryType. FeeGroup returns FeeLibraryType.FeeGroup directly as IFeeGroup. The file also imports Welririx.Resources.RateTable, and the bare name IFeeType is probably ambiguous once the class also has to name the library interface. So I will drop that using and spell out Welririx.CDR.IFeeType where I mean the library type, including the return type of InitialDepositFeeLibraryType. The library's FeeGroup is an IComponentCode, so the public FeeGroup needs an explicit cast to IFeeGroup.

I could rename the public members to match the library interface. That would break existing callers of IsCashMethod, UsedFor and the rest. Instead I will implement the differently named members explicitly on Welririx.CDR.IFeeType and forward them. The Allowed payment flags map to the existing Is…Method properties, including their setters. AtCostUsedFor maps to UsedFor, and InitialDepositFee maps to InitialDepositFeeLibraryType. FeeGroup, CDRProductFamily (get and set), CurrentFeeTypeVersion and GetVersion delegate straight to FeeLibraryType. This keeps the public surface of the class as it is.

Edge cases: every forwarder dereferences FeeLibraryType, so a fee type whose library type has not loaded will throw rather than return a default. The FeeGroup cast throws if the library group is not an IFeeGroup. Alongside this, the project IFeeType interface needs to declare the members that application code reads through it, such as FeeClass, UsedFor and InitialDepositFeeLibraryType. The at-cost fee and deposit-linking code uses them. A test should cast a loaded project fee type to Welririx.CDR.IFeeType. It should check that each renamed member returns the project value, and that the payment-flag and CDRProductFamily setters reach the right place. InitialDepositFee should return the library deposit type, and FeeGroup should return the library group.